This web test class keeps its own private helper for finding a free loopback port, duplicating logic that the shared local HTTP listener test support in the licensing tests already provides. Two copies of the same port-probing code can drift apart. The test should rely on the shared helper so free-port selection lives in one place, while the test's behaviour and assertions stay unchanged.

Right now IsAvailableAndPostDataAgainstALocalListener calls a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe and returns the port. It is used twice: once for the port the HttpListener binds, and once for a port nobody listens on so IsAvailable should return false. The LocalHttpListener type in SELVEREN.Common.Tests.Licensing probably exposes an equivalent FreePort, so I'll call LocalHttpListener.FreePort() in both places and delete the local copy. I should confirm it is static and reachable from this test assembly. That lets me drop the System.Net.Sockets using and add one for the licensing test namespace. System.Net stays because HttpListener needs it.

I'm not switching the test to the shared listener itself. The Serve method here handles its own /ok, /fail and /echo routes, and rebuilding that on the other type is a bigger change than removing duplication. The usual race remains: a port freed by the probe could be grabbed before HttpListener binds. The shared helper has the same window, so behaviour is unchanged. No new test is needed. The existing assertions should pass exactly as before.